The CAN send signal code is harder to read than it needs to be. Local variables follow no single naming style: some are PascalCase and one is a misspelling of "packet". Several getters copy a value into a temporary only to return it at once. The maximum sensor values are typed as long numeric literals with a comment giving the named constant they stand for. I want this class brought in line with the rest of the project's conventions, with no change in behaviour, so that later work on the bit-layout and data-type logic is easier to review.

This class handles a CAN signal's settings: byte order, start bit, bit count and data type. Its BitMask getter declares a local set to zero, assigns it the result of Tools.DetermineBitmaskFromCanSettings, and returns it. The CanByteOrder getter reads the byte-order parameter from malNode into a UInt32 temporary and then casts that to ByteOrder. In both getters the temporary does nothing, so I can return the expression directly. The values stay the same.

Naming is the bigger irritant. Method locals such as OccupiedMask and SensorBinaryMax are PascalCase, which in C# looks like a property or field. In two methods, the data-type change handler and SetErrorStatusForBitCountRange, the IMalPacket cast of MalNode is called paket. I'll make these camelCase and spell it packet. This is the same sweep the rest of the CanSend code is getting. In the Tools helpers, BitMask, Bit and END are becoming bitMask, bit and end. Loop variables in the standard module are being made singular. The vague canTestEx is becoming parentExtension. Keeping this file in step avoids a half-converted codebase.

The one spot that needs care is the switch that picks the sensor binary maximum. Today the UInt64 case assigns the literal 18446744073709551615 and the Int64 case assigns 9223372036854775807, each with a comment naming the matching MaxValue constant. The float case casts float.MaxValue to double explicitly. I want to use UInt64.MaxValue, Int64.MaxValue and float.MaxValue directly. First I need to be sure the stored double does not change. The bare literal 18446744073709551615 is too big for long, so C# types it as ulong. It then converts implicitly to double, exactly as UInt64.MaxValue would, and both round to the same nearest double. The same holds for the long literal against Int64.MaxValue. float widens to double implicitly and exactly, so the explicit cast is redundant. The named constants also say what the comments were saying, so I can drop the comments.

I considered going further, for example folding the switch into an extension on DataType, as BinaryMax() already is for the default branch. That would reach into other types and change structure, not just names. I'm keeping this pass purely cosmetic so it can be reviewed line by line against identical behaviour. Structural changes can come later on a clean base.

For edge cases, the bit-gap logic around occupiedMask, startIndex, maximumGap and requiredCount only changes names. The calls to GetUsedBitMask, GetIndexOfFirstGapWithMinimumLength and GetMaximumGapLength keep their arguments and order. The null check on packet in SetErrorStatusForBitCountRange stays. So does the use of packet.DataType to compute maxBits as the data size times eight. The lines that set PhysicalMin from SensorMin and PhysicalMax from SensorMax also keep their order. I need to rename every use of each local, or the build breaks. The compiler will catch any I miss, since these are all method-scoped.

No tests should need to change, and they should act as the guard. Worth pinning down: after switching the data type to the 64-bit unsigned, 64-bit signed, float32 and float64 types, the packet's SensorMax equals the double value of the matching MaxValue, and PhysicalMin and PhysicalMax mirror SensorMin and SensorMax. The BitMask property should still match DetermineBitmaskFromCanSettings for Intel order and be zero for the other order. CanByteOrder should still round-trip through its parameter.